Across the match controllers, the field holding the GestorMultiplayer instance has an unclear short name, `aqx`. This makes the room and connection logic hard to follow: leaving a room, checking whether the opponent is still connected, and reading the rival team id. The field should get a descriptive name that matches its siblings, such as `gestor_app`, with no change in behaviour.

In this controller the multiplayer manager is reached through the field `aqx`. The name tells a reader nothing. Yet it drives the abandon path: for tipo_partido 6 or 9 it checks SiPreparadoParaJugar and SiContrarioConectado, sends the "wolf" RPC to Others only while the rival is still connected, then calls AbandonarRoom. It also closes the room at match end, closes it when tipo_partido is 9, and closes it in the guarded handler that sets ast before recording the result. Other controllers already use descriptive snake_case names like `gestor_app`, while this controller's siblings such as `aqw` and `aqp` do not, so I will rename this field to `gestor_multiplayer`. Every call site becomes self-describing, and I am not adding comments to explain `aqx`.

This is a pure rename. The ordering comments stay true: the RPC still goes out before AbandonarRoom, and the room is still left before the result is recorded. The field declaration lives with the other fields of this class, and other controllers use the same field name, so each file needs the declaration and every use renamed together. Otherwise the build breaks. It is probably worth searching the project for any leftover `aqx` reference, including `this.aqx` forms and any serialized or reflection lookup by name. No behavioural test is needed beyond compiling. The abandon flow with a connected versus a disconnected rival should still send the RPC only in the first case.